The pan gesture handlers in the GUI list code, eventOnPanned and dumpOnPanEnd, cast the sender into a local called temp. The name says nothing about what it holds and makes the handlers harder to read. Give the local a descriptive name and keep the behavior exactly the same.

Both handlers cast sender to PanGesture and store it in a local named temp. They read only LocalDeltaPosition from it, to update lastDeltaPosition. Around that, eventOnPanned calls ChangePositionOnPanned, and dumpOnPanEnd starts the DumpOnEnd coroutine and then collects ReleaseGesture components. The name temp hides the fact that the value is the gesture raising the event. The same cleanup is being done in a related file, where TargetIconPosition's temp becomes closestPositionX, so I am matching that.

I am renaming temp to gesture in both methods. I am not inlining the cast into the assignment, because a named local reads better and keeps the change to a pure rename. The cast, the order of calls and what gets assigned all stay as they are, so behavior cannot change. The only scope is method-local, so nothing outside these handlers needs updating. No new test is needed beyond confirming the project still compiles and panning still updates lastDeltaPosition as before.